Podium controls misbehave. A podium part that is switched off for all clients cannot be switched back on. A destroyed podium control panel still reacts when the local player spawns. Both should work cleanly so the room stays usable across toggles and respawns.

RpcToggleSpecificGameObject finds its target with GameObject.Find, and that only finds active objects. After ToggleGameObjectForAllClients turns off something like "Stehpult", the second toggle's lookup returns null, so the object stays hidden. I'll switch the lookup to one that also covers inactive objects, matched by name. A name collision could pick the wrong object, so that is worth a look. PodiumControlPanelUI subscribes to LocalPlayerObjectSpawned and LocalPlayerObjectDestroyed on EventHub but never unsubscribes. Once the panel is destroyed, a later spawn still runs SetUserPermissionStatus on it. Unsubscribing in OnDestroy fixes that.

The Cmd methods also need to set the SyncVars on the server, because the ClientRpc probably doesn't run on a dedicated server. The podium-only and boards-only branches should each deactivate the other group. For tests, I extend the toggle test to switch "Stehpult" off and back on, checking activeSelf each time. I also add a test that destroys Room.PodiumPanel, runs the engine, joins, and asserts the TogglePodiumButton label text stays empty, meaning the removed panel did no setup.